In the parcel (PKPakunki) list screen, finishing an Add or Edit dialog makes the application freeze while the list reloads, and it can hang for good. After the dialog closes, the list should refresh in the background with the right entry selected, and the window should stay responsive throughout.

Both command properties return a plain lambda. After the dialog closes, each works out which item to select: the dialog's DaneWprowadzonePKPakunki if it is set, otherwise the existing choice (none for Add, SelectedItem for Edit). Then each calls LoadData(zaznaczPozycje).Wait(). That blocks the UI thread on a Task. If LoadData awaits anything that resumes on the dispatcher context, the continuation can never run and the app deadlocks. Even without a deadlock, the UI is frozen for the whole reload.

The simplest fix is to make both lambdas async and await LoadData, so the selection logic stays as it is. I could use ConfigureAwait(false) inside LoadData, or Task.Run, but LoadData probably touches the view model and bound collections, so it has to stay on the UI thread. An async lambda here probably becomes async void if the delegate type is Action. That is tolerable for a UI event-style handler, but exceptions from LoadData will then escape to the dispatcher rather than being swallowed in a Task. The delegate type the command factory expects still needs a look. A test should check that after Add or Edit the reload finishes without hanging and the expected item ends up selected.